The static registry of on-screen buttons in CustomButton is called `AllButtons1`. The name is unclear and hard to read. Callers should reach the registry as `CustomButton.AllButtons` so gameplay code, tutorial steps and tests all use one plain name for looking up buttons by name.

Each CustomButton adds itself in Awake to a static dictionary keyed by its gameObject name. That dictionary is currently `AllButtons1`, and the trailing "1" says nothing about what it holds. The AutoHarvest tutorial step indexes it directly to check `GetButtonUp()` on "AutoHarvest". The same goes for SitStandButton with "Sit", another tutorial step releasing "Attack", and several tests. I'll rename the field to `AllButtons` and update every direct reference. I won't route callers through `Find`, because indexing keeps today's behaviour of throwing on a missing key, while `Find` returns null.

It's a public static field, so any reference I miss breaks the compile. I need to search the whole project for `AllButtons1`, including test assemblies and other tutorial steps. Behaviour doesn't change. The existing tests that tap AutoHarvest and check the tutorial completes should still pass against the new name. That is enough to confirm the lookup still resolves to the same registered buttons.